Submitting a payment request should leave the gateway's answer on the request object, so callers can read it afterwards and Reset can clear it. Today the response is never kept. The request is also typed as a payment profile, so it is not the requestor a gateway error should name.

PaymentRequestInternal derives from CimObjectBase<PaymentProfile>, but it stands for a PaymentRequest. The base Submit is about to pass the object's own wrapper, this.Wrapper<PublicType>(), as the requestor, so a gateway error names the object that failed. With PaymentProfile as the type argument, that lookup would resolve the wrong public type. I'll change the type argument to PaymentRequest. Separately, the class has a response field that Reset nulls, but nothing assigns it, so the request never holds what the gateway returned.

I'll add an internal Submit marked new. It calls base.Submit, stores the result in response, and returns it. Because this hides the base method rather than overriding it, a caller holding the object as CimObjectBase would bypass the store. The call sites probably need a look to confirm they use the concrete type. On a gateway error the base leaves the load state alone and still returns the response, so the stored value is the error response. Tests should pin down three things: the stored Response equals what Submit returns, Reset clears it, and an error response names the PaymentRequest wrapper.